A view model file in the SollaDex.ViewModel namespace imports many namespaces it no longer uses, such as Common.CommonItem, GeoUtility, SollaDex.EF, SollaDex.WebService and Winista.HtmlParser. These stale imports tie the file to other parts of the project and make the code harder to read and build. They should be gone, with the file compiling and behaving as before.

The file's using block lists namespaces its body probably no longer needs: Common.CommonItem, GeoUtility, SollaDex.Common.CommonModel, SollaDex.EF, SollaDex.Model.Base, SollaDex.UI.Controls, SollaDex.UI.Window, SollaDex.View, SollaDex.V3Browser, SollaDex.ViewModel.Common, SollaDex.WebService, System.Net.Http and Winista.HtmlParser. Each one makes the file look dependent on a project or library even when nothing in it is used. Other files are being cleaned the same way, and route types and map settings are gaining homes of their own, so dropping these imports fits that work. I only edit the import list and keep the ones still in use, such as CefSharp, MvvmLight, RoutePlanningLib and the GIS UI namespaces.

The risk is that a name still resolves through one of these namespaces, perhaps an extension method. For each import I remove, I still need to confirm that nothing in the file uses it. The real test is a clean build. The project must still compile, and the view model behaves as before because nothing else in it changes.